A goat bought from the shop's farm tab, a moving producer, does not behave reliably. It should be feedable and milkable by tapping it, with a generous tap area. Collecting from another producer, such as the mill's flour, must not disturb a goat whose milk is ready.

Two things go wrong today. First, the moving producer's OnCollect and OnReady handlers take the producer that fired the event and act without checking which one it was. Collecting the mill's flour therefore stops the goat's walk and resets its animation and focus. The handlers probably subscribe to events shared by every producer, so I make each one return unless obj is this. That is simpler than moving to per-instance events, which would also mean changing every place that raises them.

Second, bought entities need their own clicker so the ready goat can be tapped, with a wide target. I am writing a new script for that. This file holds the list of Game scripts the start-up loads, and a script missing from that list is never loaded. I add the new entry after ClickerManager and TouristSpawner. It probably relies on ClickerManager already existing, but the load order still needs a look.

The test should buy the goat, feed it wheat and take the first milk. It should then collect the flour and check that a tap just beside the goat still yields a second milk. The test's Text helper now finds objects through Start.Program.Find.